The validation manual no longer builds. Elsewhere, the alert call now takes a parameter named `grave` instead of `ehFalha`. A calculated free-structure result no longer offers a precomputed sum of reactions, only the list of reactions. The manual needs to compile again and still report failures as serious and still compute the vertical reaction total.

The validation manual has two call sites that depend on APIs that have since moved. For each failing case it calls `secao.Alertar(..., ehFalha: true)`, and the alert method's flag is now called `grave`. The helper that checks a permanent load on a panel takes the first service-state result and reads `SomaDasReacoes.Z`. The result type now exposes `Reacoes`, where each item has a `Forca` vector. The new tests already sum reactions as `Reacoes.Sum(x => x.Forca.Z)`.

The fix is to rename the argument and replace the removed property with that same sum. I'm assuming the old property was exactly the sum of the Z force components over all supports. That still needs a quick check, in case it excluded anything, such as springs. The `.First` lookup on the service combination stays as it is. The manual's existing validation case is the real test: the computed vertical total must still match its reference.